The shortcut-key dialog misbehaves when a change is refused as a duplicate. If ticking or unticking a row's enable box clashes with a hotkey already registered, the warning appears, but the revert runs the same check again, finds the same clash and flips the box straight back. A refused key choice in a row's combo box also rolls back to the key the row had when the dialog opened, not to the last key the user chose and the dialog accepted. That older key may since belong to another row. A refused change should leave the row exactly as it was just before.

Each row has an enable check box with both UseHotKey_Checked and UseHotKey_UnChecked attached, plus modifier boxes and a combo box for the normal key. When a handler finds a clash through Overlap_Index, it shows the "이미 등록된 핫키" warning and reverts the control. For the enable box, UseHotKey_Checked reverts by setting IsChecked to false, and that raises UseHotKey_UnChecked. UseHotKey_UnChecked does the mirror image. The comments say this re-run checks the row "in its restored state," as though it were harmless.

For modifier boxes that is true, because the restored modifier changes the key combination and the second check passes. The enable box takes no part in the duplicate check, though. The restored row produces the same key combination, so the opposite handler finds the same clash, warns again and flips the box back. The user sees the warning more than once, and the box probably ends in the state that was just refused. The fix is to take the opposite handler off the enable box for the revert and put it back straight after. UseHotKey_Checked detaches UseHotKey_UnChecked around setting IsChecked to false, and UseHotKey_UnChecked detaches UseHotKey_Checked around setting it to true. I could add a reentrancy flag field instead. Detaching keeps the guard local to the two revert sites and needs no new state that other handlers would have to respect. The modifier boxes keep their current behaviour, since their re-raised check still does useful work. I will reword the comment in the Loaded loop so it says only modifier reverts re-run through the opposite handler.

The combo box problem comes from COMBO_SELECTED_NORMAL_KEYcode. It is filled at load, and its doc comment says nothing updates it afterwards, so every rollback goes to the opening index. Suppose a row moves from A to an accepted B, and the user then tries a clashing C. The row drops back to A. Another row may have taken A in the meantime, and the rollback then quietly produces a duplicate. Both rollback branches in the selection handler read this list. So in the branch that accepts the change and sets _Is_Modified_Hotkey, I will also store _comboBox.SelectedIndex into COMBO_SELECTED_NORMAL_KEYcode[CheckBox_Index]. A rollback then returns to the last accepted key. Only an accepted change writes to the list, and acceptance means no other row held that key. I am not yet sure no other row can have taken it since, so that still needs a look. The doc comment and the inline rollback comment need rewording to match.

There are edge cases. If the row loaded with -1 because the saved key was not in the list, and nothing has been accepted since, a rollback still clears the selection, and the comment should keep saying so. The second rollback branch also restores from the list, so it benefits without further edits. Setting SelectedIndex during a rollback re-raises the selection handler. Landing on the last accepted key should pass the check, but I want to confirm it does not flag the dialog as modified. The detached handler has to be reattached on every path. Only the single IsChecked assignment sits between the detach and the reattach, so I see no need for try/finally.

A test, probably run on an STA thread with the MessageBox call kept out of the way, should check several things. Enabling a clashing row gives one warning and leaves the box off, and toggling the same box afterwards still reaches both handlers. Moving a combo from A to B and then to a clashing C leaves the row on B and not on A.